The full-text handler that merges a parsed RTF color table into a target document no longer builds against the current shared RTF and collections library. It still uses a sort-mode name and a color property name that the library no longer offers. The color remapping should keep working as before: each source color lands in the target table, and its \cf and \highlight tags are rewritten to the new index.

Today FullTextHandler reads the color table with Common.Data.RTF.Parser.GetColorTable and wraps its values in a SortedListOf ordered by "Index" using AttributeType.AsNumeric. It then walks the list from Last. For each entry it checks rtfDoc.ColorTable.ContainsKey(col.Color), adds a new Common.Data.RTF.Color when the color is missing, and asks GetColorIndex for the new id. The "\cf#n#" and "\highlight#n#" placeholders are then replaced by the new index. The shared types have probably changed. SortedListOf.AttributeType now seems to offer field and prop, since another caller is switching from GetProperty to prop. The RTF Color probably exposes its value as ColorObject.

I will use AttributeType.field for "Index". That pick assumes Index on the RTF Color is a field and not a property, which still needs a check. The other caller uses prop because its SipViewRow.Index is a property. I will also switch the three col.Color uses to col.ColorObject, and I need to confirm the Color constructor accepts that type. A test should feed in RTF with several colors, including one that is already in the target table. It should check that the placeholders map to the right new indices and that the walk order from Last is the same as before.